When an entry in the animation speed list has an empty name, the component fails every time it re-applies speeds. Such entries should be ignored so that the remaining animations still get their per-clip and global multipliers, and one bad entry does not stall the rest.

The update loop clamps the global multiplier and then, for each AnimationSpeedInfo in anims, clamps speedMultiplier and writes info.state.speed as originalSpeed times the per-clip multiplier times the global one. Start probably skips entries with an empty name and never assigns their state, so info.state is still null when the loop reaches them. Dereferencing it throws, and every entry after it in the list never gets its speed. I will skip any entry whose state is null before touching it. This is more robust than re-checking the name here, because it also covers any other way the state could stay unassigned.

A test should put an empty-named entry between two valid ones. It should check that no exception occurs and that both valid states end up at originalSpeed times clip multiplier times global multiplier, for example 1, 2 and 1.5 giving 3.